The scene-building code defines the same helpers several times over, in separate copies. One makes a visible placeholder object with a renderer. One builds a placeholder animator controller from state tuples. These copies can drift apart. Each scene file should share a single version of each helper instead.

Right now the runner scene has its own `Shown`, which is an object plus `Rend`. The goal HUD has `GoalSprite`, which does exactly the same. Another scene file has `StandaloneController`. It maps (name, requested, length, loop, curves) tuples into `RuntimeAnimatorController.State` entries and treats null curves as empty. `RunnerController` repeats that construction inline with its own per-curve dictionary. All of them sit in the partial `Scenes` class, so I can put one `Shown` and one `Controller` next to `Obj`, `Rend` and `Add`, and every scene file can reach them. I make the position parameter optional, because the HUD calls pass no position.

`RunnerController` keeps its simpler signature, so its callers don't change. It turns each state's single curve name into the full `RunnerCurves` array, with t => t for the driven curve and zero for the rest, and then hands off to `Controller`. `StandalonePrefab` goes too. `LockOn` instead wraps `Obj` in `Engine.Prefab`, which the goal HUD already uses. It probably handles the inactive holder itself, but I'll check that. Tests should confirm that the state names, requested values, lengths, loops and curve outputs match what they were before.